The message-sending code puts an explicit (int) cast on every block number it passes to TransactionBlock: the Start, End, Info, Counter and Nominal numbers. The casts add noise and suggest a type mismatch that probably does not exist, which makes the code harder to read and review. Please remove the redundant casts. The blocks sent, their order, their ids and their parameters must not change in any way.

The send routine writes a Start block, one Info block per Info element, the Counter block and the Nominal blocks, and then an End block, all tagged with msg.Name. Each block is built as a TransactionBlock from a number constant and a name constant. Every number constant is wrapped in an (int) cast. This is cosmetic, but it is misleading: it hints that the constants are not ints. Before I drop the casts I need to check how START_NUM, END_NUM, INFO_NUM, COUNTER_NUM and NOMINAL_NUM are declared. If they are int, or a type that widens to int implicitly, the casts do nothing. If any of them is an enum, a long or another type with no implicit conversion, removing its cast breaks the build, and that one needs a different fix.

I also have to look at the overloads of the TransactionBlock constructor. If there is more than one, dropping a cast could make the compiler pick a different overload, for example one that takes a wider numeric type. That would change behavior silently even though the code still compiles. If there is only the (int, string) constructor, there is no such risk.

Nothing else has to change. The ForEach over msg.Info, the null check on msg.Counter and the AddValue calls stay as they are. A test should capture the exact sequence of blocks sent for a message with several Info elements, a Counter and Nominals, and for a message with no Counter. It should assert that each block's number, name, id and values are the same as before.